The main form's member names are misleading. The first step of the progress bar is called CurrentStep even though it is always step one, and its siblings are stepItemTwo through stepItemSeven. Several click handlers carry names that describe something else: the save button runs OnFormLoad and the disconnect button runs Retry. I want names that say what each member is or does, so the form is easier to maintain. The tests should keep looking up the first step by its name.

The first StepProgressBarItem is the step that reading a tag activates. When one tag is read, its caption shows the tag version. When more than one is detected, its caption shows frmMain_Err_TooManyTagDetected. The field is named CurrentStep, which suggests a pointer that moves from step to step, yet it is fixed as the first item added to ProgressSteps. Renaming it stepItemOne matches stepItemTwo through stepItemSeven and matches the designer comment about step order. Other names are wrong in the same way. saveButton.Click is wired to OnFormLoad, DisconnectButton to Retry and ConnectButton to btnListen_Click. I'll rename these to OnSaveClick, OnDisconnectClick and OnConnectClick. I'll also rename PendingItemKeys to Scopes, _L to _log, and the PopulateCboMaster parameter SelectedValue to Caption, since it sets a column heading.

Each rename has to be applied everywhere the name appears: the designer field declaration, its construction and Items.Add, the Click hookups and their comments, the save handler that clears the caption, and the tag-read branches. Scopes probably also needs a matching setting name, so the settings should be checked. The tests look up controls with window.Get by string name, so the compiler will not catch a stale "CurrentStep" there. They must ask for "stepItemOne", and should still check that the ICODE SLIX2 version and the too-many-tags message appear on that item.